The culture field in TextWrapper has an opaque, meaningless name. That makes FormatDate hard to read and hard to review. Give the field a name that says it is the culture used to format dates, with no change to how dates are formatted.

TextWrapper keeps a static readonly CultureInfo, built from a StringTable entry, under the name MSGW_WIN_24_4_0_847_srrayhxnfm. It is unclear what that name is meant to convey. The only place it is used is FormatDate. That method formats the DateTimeOffset twice with two format strings taken from StringTable, strips one substring out of the second part, and joins the results. A reader cannot tell from the name that this is the formatting culture. Renaming it to DateCulture fixes that. It is private, so the rename stays inside this class, and the same cleanup is probably happening in the other files.

The construction and both uses stay the same. The culture still comes from StringTable.Get(40242), and FormatDate still uses the same string-table keys and the same Replace with an empty string. So the output cannot change. I am not adding a separate culture per call or caching the format strings, because that would change more than the name. A test should check that FormatDate returns the same text for a fixed DateTimeOffset before and after the rename. It should include a non-zero offset, since part of the output passes through the Replace.